The zip header writers locate the underlying IZipStream in a stream stack through a helper reached by an unclear name, `cc`. This makes the code hard to read and depends on a helper the project wants to move away from. The header-writing methods should use a clearly named stream helper and keep the same behaviour.

Right now WriteCentralHeader, WriteLocalHeader and WriteDescriptorHeader each call `cc.Find<IZipStream>( stream )` to walk the stream stack to the IZipStream. If it is missing, each throws an ArgumentException saying the stream must contain one somewhere in the stack. The name `cc` says nothing about what it is. I'll point all three calls at `StreamExtensions.Find<IZipStream>`, which states its purpose, and leave the null check and exception text as they are.

I'm calling it as a static method, not as an extension on `stream`. That keeps each call site the same shape and avoids depending on a using directive. I still need to confirm that StreamExtensions.Find exists with the same generic signature and the same stack-walking behaviour. I also need to find any other callers of `cc.Find` in the project and switch them over. A test should check that each writer still finds a wrapped IZipStream, and still throws ArgumentException when none is present.